The ChooseFile test helper stalls when a test saves over a file that already exists. The save dialog then asks whether to replace the file, and nothing answers that question. Tests such as creating a new page over an existing index.html need the helper to confirm the replacement so the save goes through.

Right now ChooseFile queues a callback with Later and then clicks the menu item. The callback finds the dialog titled "Choose a file to save to.", types Path into the "*.html" combo box, and presses Save, Open, or Cancel. When the file at Path already exists and the button is Save, the dialog probably opens a confirmation box before it closes. The helper has nothing waiting for that box, so it sits modal and the test hangs. The new FileTests case NewWritesThePageAndItsSheetAtOnce writes "old" to index.html first, so it hits exactly this path.

My plan is to keep the button lookup in a local. If that button is Save and IO.File.Exists(Path), I queue a second Later before the click. That callback takes the last open form and presses its "OK" button. I register it before PerformClick because the click blocks inside the modal prompt. Open and Cancel never trigger the prompt, and the Path Is Nothing case never reaches File.Exists because it picks Cancel. I'll also update the doc comment. The overwrite test is what pins this down: the file must end up starting with "<html>" instead of "old".